The Nelder–Mead wrapper that accepts a caller's tolerance and iteration count ignores both and always uses the built-in defaults, so callers can't tighten convergence or cap the run. Also, when a starting coordinate is zero, the initial simplex collapses. For an all-zero start every vertex is identical and the search can't move. Both issues should be fixed so minimisation honours its arguments and works from zero.

The overload that wraps a delegate into a functional builds the initial vertex and then calls NelderMead.FindMinimum with defaultTolerance and defaultMaximumNumberOfIterations. Its own tolerance and iterations parameters are silently dropped. The fix is to forward them, and to update the comment above the call that says the constants are passed. Null for the simplex stays as it is. I should probably check whether other overloads forward their arguments correctly, but only this call needs changing here.

For the simplex, each extra vertex multiplies one coordinate of the first vertex by 1 + 1/stepSize. Zero times anything is zero, so that vertex equals the start in that dimension, and an all-zero start gives a degenerate simplex. Scaling stays the right choice for nonzero values, so the comment's 4 to 4.2 example still holds. For an exact zero I'll use stepSize itself as the coordinate, which gives a distinct vertex. Tests should pin down three things: a passed tolerance or iteration limit changes the outcome, an all-zero start yields distinct vertices, and a mixed start perturbs only its zero coordinate to stepSize.